In the map config editor, choosing a label position for a layer and saving it does nothing visible. The layer's labels stay where they were and the map does not redraw. The chosen position should be stored in the GIS config along with the label item, and the map should refresh right away so the new placement shows.

The test helpers show how the editor works. comboLayers picks the layer, and comboLyrLabelPosition offers friendly names like "TopLeft". btnLayerSave_Click saves the layer's settings, and readGis reads back keys such as #LAY_streets_LABELITEM. I still need to check what the save handler writes today. Probably it either skips the position combo or does not trigger a redraw of PB1, so a changed placement never reaches the rendered map. The fix is to turn the friendly name into the map-file position token ("TopLeft" becomes "POSITION UL") and store it under #LAY_<layer>_LABEL_POSITION. After that the handler should regenerate the map image, the same way the other save paths seem to do, rather than waiting for some later refresh.

The stored value should be the full "POSITION UL" line, matching how LABELITEM is stored as "LABELITEM 'ST_NAME'". Then whatever builds the map file can drop it in as it is. I need to make sure saving the position does not overwrite or drop the existing LABELITEM for the layer. The test should check three things: the position key holds "POSITION UL", the streets LABELITEM is still "LABELITEM 'ST_NAME'", and PB1.Image is a new object after the save.